The validation and data services register at a mix of task priorities, with Medium in some and interactiveWithMediumPriority in others. Ordinary services like control electronics validation should use a single shared Normal priority so that scheduling stays consistent and predictable across services.

Right now VS_ControlElectronicsValidation passes TaskPriority.Medium, together with its serviceJob, serviceInfrastructure and MaxRequestTableSize, to the ServiceBaseEx base constructor. Many sibling services do the same, such as the safety licence, axis frequency, cross-control-unit and DC link services. SS_GetCurrentCheckDetails uses interactiveWithMediumPriority instead. SS_GetControlUnitInAndOutputs passes no priority at all and gets whatever the base default is. The target is one Normal level for all of these. For this class the fix is a one-token change to TaskPriority.Normal, and the service job, infrastructure and cache size stay the same.

I could add a default to the base constructor, but that would hide the choice. Naming the priority explicitly keeps each service readable, and I will do the same in SS_GetControlUnitInAndOutputs. I still need to check whether Medium is used anywhere else, including in other files, and whether it can be dropped or has to stay. A test should assert that the constructed service reports Normal priority.